The "reuse a hidden row, or clone the first one" pooling logic is copied into many popups and canvases, each with its own typed property, and PopupSuccession has a private generic version too. I want a single shared implementation so the copies cannot drift apart and fixes land everywhere at once.

In PopupRebirthStore, the NextItem property walks listItem and returns the first entry whose gameObject is inactive. If every entry is active, it instantiates a copy of listItem[0], parents it under the same transform with worldPositionStays false, takes the ScrollItemMaseogStore component, appends it and returns it. The same body appears in PopupTortureTool, PopupGameOver, PopupCardAnimation, popupRelicInven, PopupDifficult and ActionTreeCanvas, and PopupSuccession already has a generic static Next<T>. I am moving that generic form into UIMgr as a public static NextItem<T> constrained to MonoBehaviour. Making it public static, rather than protected, matters because ActionTreeCanvas derives from MonoBehaviour, not UIMgr.

Each class keeps its own property name, which now just calls UIMgr.NextItem, so call sites stay untouched. PopupSuccession calls NextItem directly. Behaviour stays the same, including the precondition that the list is never empty, since list[0] is read when cloning. A test should check two things. First, that a hidden item is reused before anything is cloned. Second, that a clone gets the same parent and ends up in the list.